Constant lookups across the codebase go through accessors with unreadable hash-like names, such as `A.c06e20ef4ff40d34b3efb1fbaea234a1b.ce712b56bdc0366b254182b3172155410`. Other call sites use differently named helpers for the same lookups. Code like StealItemJob is therefore hard to read, review and search. Every call site should instead use one readable, consistently named accessor for integer, float and string constants, with behavior unchanged.

StealItemJob builds its base Job from pooled values. It uses two differently named static methods on `A.c06e20ef4ff40d34b3efb1fbaea234a1b`: one returns ints that are cast to `GameLibrary.JobType`, compared against zero to make booleans, or passed on as plain ints, and the other returns a float. `Progress` returns an int constant compared against zero. The names say nothing about what the methods return. Elsewhere the same lookups go through `ConstantTable.Int`/`Float` and `StringTable.Get`, so one concept has three spellings.

I'm moving every site to `A.ConstantPool.GetInt32`/`GetSingle` and `A.StringPool.GetString`, keeping every offset such as 67460 and 67468 exactly as it is. I'm not inlining the literal values: the pool stays the single source, and I don't need to know or reinterpret what the entries hold. The int-vs-float choice at each site must carry over exactly. 67468 stays a float read and the rest stay int reads, because a mismatched read would silently change behavior. Many other files need the same rename, the HUD and hatch code among them. Then the old accessors and any `ConstantTable`/`StringTable` users should probably be searched for and removed. A test should check that a constructed StealItemJob and `Progress` return the same values as before the rename.